The gameplay test suite misses several things players see. Nothing checks the level 9 cannibal intro, which flies the camera out and back while the guards wait. Nothing checks turret aiming by a raw finger swipe, blood splats, the flamethrower pickup, or the guard's line of sight turning red. The sneak toggle is tested by calling the script directly, not through the on-screen tap. Level 24's kid and wife are never checked to arrive idle. I want these pinned with the in-process host so regressions in these scripts show up in the suite.

Today the gameplay tests cover level constants, the timer and health bar, stick-driven turret aiming, a gunner hit and return fire, and a guard patrol. The patrol test flips sneak mode by calling SneakMode.ModeChange with its tapScreen field. That skips the touch controller a player actually uses. Several scripted behaviours have no test at all: intros that take over the camera, swipe aiming, blood effects, the flamethrower, and the line-of-sight colour.

The host scene needs a few things before these can run. The intro scripts look up named points: showCannibals, camTarget, showPlayer and camReset. So the scene places those at fixed positions, with showCannibals at (0, 6, 30). The kid and wife prefabs get their follow_player and Civilian scripts disabled. A trigger-tagged LaserFence prefab and a FlameThrower pickup go in too. The pickup sits at (-3, 0, 4), tagged fireThrow, with a trigger collider. With that setup the tests can assert concrete outcomes, not just that nothing threw.

For the cannibal intro I play level 9 and wait 8 seconds. The camera rig's Follow should be off, the rig past z 20 on its way to the cannibals, and the guard's AIController still disabled. Then I wait up to 20 seconds for Follow to come back on. At that point the rig's yaw should sit between 229 and 231, the guard's AI should be running, and Constants.isContinuePressed should be set. This pins both halves of the flight and the hand-back to gameplay. A loose check that the level eventually starts would not catch a stuck or misaimed camera. For level 24 I add one check inside the per-level loop: after spawning, neither the kid's follow_player nor the wife's Civilian is enabled.

For swipe aiming, I first release the turret stick so it no longer owns input. Then I feed a raw touch with fingerId 3 that begins at (100, 100) and moves to (420, 100). I assert the turret's yaw delta is 0.5 degrees, with precision 2. I should work that figure through against the swipe code before trusting it, since a hand-picked number can hide a bug. The stick must be released first, or the stick and the swipe would both be driving the turret.

The gunner test grows in two ways. Right after the bullet hit, a BloodSplat(Clone) should exist, and it should be gone after the same 1.1-second wait that clears the bullet. Then the player touches the FlameThrower trigger, and within half a second the pickup object should be gone. Setting the FiringY axis to 1 should activate Flame. The Flame trigger touching the gunner should set its HealthController.enemyDie. Setting the axis back to 0 should deactivate Flame. Each step is a separate assertion, so a failure points at the right script.

In the guard test I replace the direct ModeChange calls with OnPointerDown on the TapScreen CNAbstractController at (600, 300). I keep the assertion that Constants.sneakMode becomes 1, so the real input path is proven equivalent. I also check that the civilian is no longer at (-6, 0, 6) after nine seconds, which shows civilians move on their own. Once the guard is alert, its lineofsight sprite's red channel should equal Color.red's. Every test still ends by asserting EngineLoop.Exceptions is empty.